The session and main-menu tests cover only one save-and-load round trip, and that test is fragile: it expects the loaded date to match exactly, and it never checks that the farm's placed objects come back. The rest of what a player does with a session is untested. That includes quick-save and quick-load, named saves and deleting them, losing and winning, autosave, playing a scenario from the menu, the pause menu, returning to the main menu, Continue with no save, and quitting. These flows should be exercised the way a player triggers them, so regressions in save handling and menu logic are caught.

Today the save-and-load test in this class starts a game, sets money through the console, saves, and confirms that `first.savedata` exists. It then records the wallet cash and the date, restarts with `--load first`, and asserts that both cash and date are equal. It says nothing about buildings or other user objects, and the rest of the session flows have no coverage. The other job groups (settings, time, market, fields) are getting tests in the same style, so this class should match.

I want the round trip to also compare the number of `ISavable` components under `GameManager.UserObjectsRoot` before and after the load. That is the cheapest signal that objects are restored, not just numbers. The exact date equality is probably too strict, because a few frames pass between loading and the assertion. I'll accept a difference of 0 to 1 day instead of tightening the loader. The rename to `SavedGameComesBackWithItsMoneyDateAndObjects` reflects the wider check.

For the free game I'll drive everything through player entry points. That means keys via `Host.Key`, menu buttons, modals and console commands, rather than calling the save manager directly, because the point is to catch breakage in the wiring. The sequence is as follows. In this build the demo keeps New Campaign non-interactable, and clicking it must not start loading. F5 writes `Quicksave.save` and `.savedata`. A named save goes through `SaveGameQuestionModal`, shows up in the menu's save list, and is removed by `RenoveSave` plus the confirmation modal. A huge negative `money` trips the default cash-lost condition. `win` shows the win modal. F9 loads the quick-save back, with the saved cash and no lost modal.

Saving and loading are asynchronous, so each step polls with `Game.RunUntil` on `SavesManager.IsProcessing`, the save list, or `MainMenuUiLogic.LoadingGame` going true then false, with a generous frame budget for the load. For the lost and win modals I'll wait until `GameTime.text` ends in "min", so the modal is filled in, not merely instantiated. Autosave is tested by setting `TimeManager.AutoSaveTime` to 1 and waiting for `Autosave.save`. That value is static, so I'll set it back to -1 afterwards to avoid leaking it into other tests.

The second new test starts the `SmallFarm` scenario. It checks that the game is not in free mode, that the scenario name and farm name ("Small Farm") are right, and that the chapter modal appears and can be closed. After 60 frames there must be no premature win, and reaching 1,500,000 cash must then win. The test continues with the free game, uses Escape to open the pause menu (`MenuWindow.shown` and paused) and close it, and exits to the main menu through the confirmation. With no saves present, Continue should start a new free game. A second exit then leads to the quit question, which must set `Application.quitRequested`. That probably relies on the host recording quit requests, which I should confirm.

The file needs `System.Linq` for the save-list search, `FarmHost` for `Host`, and `UnityEngine` for `Application`. The tests should pin down outcomes a player would notice: files on disk, restored cash and objects, the modals that appear, pause state, and which mode the game ends up in. Frame counts are only there to let the UI settle.